In Level15's setup code, some object entries and animation targets take their values from named constants that mean something unrelated. The Rabbit and "A Slice Of Bread" entries use count constants as array indices. The Jet Ski's Y coordinate uses the average letter width. The score-flight target Y is computed from the ship's X coordinate minus 244. Anyone tuning those constants for their real purpose would silently move objects, overwrite item slots or change animation timing. The level data should stand on its own, and the current layout and timing should stay exactly as they are.

Most of the item table in this initialisation code is filled with literal indices and coordinates: 14, 16, 17, 19 and so on. Two entries break the pattern. The Rabbit writes its name, points, X, Y and location into slot UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. "A Slice Of Bread" writes into slot BROJ_ZIVOTINJA_PO_STRANICI. The comments beside them say these fill the gaps between 14 and 16 and between 17 and 19, so today those constants must evaluate to 15 and 18. The Jet Ski's PREDMET_KOORDINATA_Y[21] is set to PROSECNA_SIRINA_SLOVA, which is declared as 22 and is meant for measuring text. In the three loops that compute vremeAnimiranjaPoena, vremeAnimiranjaPoenaSrce and vremeAnimiranjaPoenaSidro, the target Y is BROD_KOORDINATA_X - 244f. The nearby comment gives that target point's Y only as BROD_KOORDINATA_X - 244, so I should confirm that BROD_KOORDINATA_X really is 735 before relying on 491.

None of these constants has anything to do with the data it feeds. The hazard is real. If someone changes the number of objects to find, or the animals shown per page, the Rabbit or the bread lands in another slot. That overwrites a real item or leaves slot 15 or 18 at its default. Changing the average letter width, which the text-layout code uses for its own purpose, would shift the Jet Ski. Moving the ship would change where points fly and how long the flight takes. The existing comments only warn about these couplings; they don't remove them.

The fix is to write the values the constants currently hold as literals. That means indices 15 and 18, Y of 22f, and a target Y of 491f in all three loops. I considered introducing new well-named constants for the score-display target instead. That would be tidier for the Y, but the X target -887f is already written inline in the same loops, so a lone constant for Y would be inconsistent. Literals also match how every other item entry is written. The warning comments about the coupling go away, and the flight-time comment should name 491 rather than the ship expression.

The main edge case is whether the constants really equal what I'm replacing them with. If UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE were not 15, the current behaviour would already differ from what the comments describe, and the literal would change it. So I verify each value at its declaration: PROSECNA_SIRINA_SLOVA is 22, and the other three I check where they are declared. I also want all three loops to get the identical 491f, since the comment insists they stay in step.

The same kind of cleanup applies elsewhere in Level15. sizeZvezdiceZaHint[4] borrows MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE and should become 0.35f, assuming that is the constant's value. The score pulse multiplies by WATCH_OUT_TRECI_RED_KOORDINATA_Y and should use 40. A stale "ID_18" note sits beside PROSECNA_SIRINA_SLOVA and can be dropped. The MM:SS timer code names its minutes "kolikoSekundi" and uses brojX/brojY for the seconds digits, which deserves clearer names while I'm there. None of that should change behaviour.

A test should check the item table after initialisation. Index 15 should hold "Rabbit" at (-424, -148) with 150 points, and index 18 should hold "A Slice Of Bread" at (97, 32). PREDMET_KOORDINATA_Y[21] should be 22. For a known popup position, the flight times should match 0.15 * (6.5 + distance / 1200) measured to (-887, 491), with the heart and anchor loops giving the same results.